The data-access repositories tag their log entries inconsistently. The retention repository passes the Debug log type, the payroll repository does the same, the Carta Porte repository mixes TimeDataBase and ExceptionDataBase, and another repository uses SQLSERVER. Routing, filtering or reading the database logs therefore depends on which repository wrote them, and the same event appears under different categories. Every repository operation's success, error and connection-close entries should carry one common log category, so database logs can be configured and searched uniformly. Message text and return behaviour must stay the same.

Every operation in the retention repository follows the same shape. Work happens inside a using block in all but one method, with a transaction committed where one is used. A LogDebug call records success with SELECT_ALL, DELETE, add, FIND_ONE or DELETE_ALL. Separate catch blocks for TimeoutException, SqlException and, in most methods, a general Exception call LogError. A finally block logs CONEXION_CLOSE and, in most methods, closes the injected _Connection. Each of these calls passes TipoLog.Debug as its second argument. The other repositories changing alongside this one use the same structure but pass Debug, TimeDataBase, ExceptionDataBase or SQLSERVER.

The problem is not the messages. It is the second argument, which works as a category or channel rather than a severity. Severity already comes from the choice between LogDebug and LogError. Because each repository picked its own TipoLog value, the logger receives the same kind of event under several unrelated tags. I want every call site in the data-access layer to pass TipoLog.LOG_INFO. I still need to confirm that the TipoLog enum defines that member, and that LoggerService routes it to the intended sink. If LoggerService filters by TipoLog, I must check that LOG_INFO is not suppressed, or errors raised through LogError could stop appearing where they do today.

I considered two other ways to get uniform output. One is to have LoggerService ignore or remap the argument internally. That leaves call sites claiming Debug or SQLSERVER while something else happens, which misleads the next reader. The other is to give the parameter a default value and drop it from the calls. That changes the logger's signature and would ripple into every caller, including ones outside these repositories. Passing the same explicit value everywhere keeps the LoggerService API as it is, and each call site stays honest about its category. The change is mechanical and limited to the argument.

A few details need care while editing. The FIND_ONE method calls the CONEXION_CLOSE overload that takes OPERACION_ACTUAL. Only the TipoLog argument changes there; the overload stays. The first method logs success after its connection's using block has been disposed, and that ordering stays. The null, false and 0 results returned on failure, and the _Connection.Close calls in the finally blocks, are untouched: this task is about tagging, not control flow. I must also catch every occurrence in each method, including the finally-block close log. A single leftover Debug would split the logs again.

Other files need the same treatment. The payroll repository writes the enum both fully qualified, as Common.src.Enum.TipoLog, and short, as TipoLog, so a search for the fully qualified form alone would miss some calls. The Carta Porte repository and the general repository under AccesoDatos.Repositorios use TimeDataBase, ExceptionDataBase and SQLSERVER. After the sweep, I should search the whole project for remaining uses of the old members from these repositories. Only then can I decide whether those enum members are still referenced anywhere. I won't remove them unless nothing else depends on them.

A test should use a fake logger that records the TipoLog passed on each call. It should drive each retention operation through success, a timeout, a SqlException and a general exception, and assert that every recorded entry, including the closing-connection entry, carries LOG_INFO. The same test should also pin the existing results: null from the select-all and find-one paths on failure, false from the deletes, and 0 from the failed inserts. That proves the re-tagging changed nothing else.